Reinstalling onto a machine where the MySQL service was kept during uninstall fails. The lorladex database already exists, so the create-database step throws and aborts the install. A reinstall onto the same service should go through, and the supplementary scripts should still run and record the new version.

In CreateDataBase, the retry loop calls ExecuteNonQuery with CREATE DATABASE lorladex, and it moves on only when that returns more than zero. If the database already exists, MySQL raises a MySqlException. Nothing catches it, so the whole installer stops. A service that is not yet accepting connections probably fails the same way. I'll wrap the call in a try/catch for MySqlException, leave the created count at zero when it throws, and let the existing loop do its usual retry. I'm not adding a separate CREATE DATABASE IF NOT EXISTS path, because that would change when the follow-up commands inside the branch run.

The test should pin the reinstall scenario. After the first install and the V1.0.0 version write, I call CreateDataBase again against the same connection. The test checks that it doesn't throw. It then runs ExecuteOtherScript with V1.1.0 and asserts that the version query now returns V1.1.0.